Two helpers in Module1 carry unclear names: `ack`, which releases a GroupTree's reference to its group, and `ain`, which copies a NamedData's handle into a destination slot. Readers of the cleanup and copy paths cannot tell what these calls do without opening them. They should have descriptive names, with the comments that mention them kept in line.

Right now the destructor-style path in this file reads the GroupTree pointer, calls `ack(tree)` and then `delete` on it. The placement-copy path calls `ain(_Ptr, _Val)` inside a try, and a flag decides whether the slot goes to the no-op delete. Both behave correctly. The problem is only that the names say nothing: `ack` destructs `m_group` and nulls it, and `ain` stores the result of LiNwcDataCreateCopy into `m_data`. I am choosing ReleaseGroup and CopyNamedData because each describes exactly what its body does. I am not adding wrapper aliases, because duplicate names would only spread the confusion.

The rename has to reach every caller. That includes the teardown of `m_no_layer` in the MidaNo code and the GroupTree summary comment. The comments here that stress the ordering and the throw behaviour must name the new functions. Behaviour, and the release-before-free order, stay exactly as they are. The build catching any leftover call site is the main check. A test could confirm that the tree teardown still releases the group before freeing it.